When this observable collection raises change notifications to handlers owned by a dispatcher object, the handlers are queued rather than run. By the time they run, the collection may already hold later changes than the event describes. This can put bound views out of sync. Handlers should see the collection exactly as each event describes it, and should run before the change returns.

Today OnCollectionChanged wraps raising in BlockReentrancy. For a handler whose target is a DispatcherObject, it posts the call with Dispatcher.GuiAsync, and it does the same through Application.Current.Dispatcher for BindingListCollectionView targets. Because GuiAsync queues the call, the handler runs after the using block has ended, outside the reentrancy guard. Further adds or removes can land in between, so the handler reads a collection that no longer matches e. The existing comments even admit this. I'm switching both paths to Dispatcher.Invoke, so the call completes before OnCollectionChanged returns. It then stays inside BlockReentrancy, and no later change can interleave.

The tradeoff is that Invoke blocks the calling thread until the UI thread is free. If the UI thread is itself waiting on the caller, this could deadlock, and callers on background threads probably need a look for that. When the caller is already on the dispatcher thread, Invoke runs the call directly. The comments need rewording to match. A test should raise changes from a worker thread and assert that each handler sees the count e implies.